In the friend list view, the code that counts social-network friends who are not yet regular friends stores them in variables called `source` and `num`. Those names say nothing about what the values are, so the title-count logic is hard to read and easy to get wrong later. The variables should have descriptive names, and the displayed counts and behaviour must stay exactly the same.

In the list setup, `source` is the query over `this._friends` that keeps entries where `isFbFd > 0` and `!isFriend`. `num` is its count. `num` is used in three places: the guard that also checks `registrationType == "facebook"`, the first label passed to `_titleSize2.Setup`, and the subtraction `this._friends.Count - num` that builds the "x / capacity" slot text. The comments above already explain what these entries are. The names do not, so a reader has to work out the meaning from the where clause. This is a readability problem only. Nothing is broken.

I'll rename `source` to `fbFriends` and `num` to `fbFriendCount`. Both are locals, so nothing outside this method is affected. I'll keep the LINQ query, the `Count<Helper>()` call and the guard as they are, so that the rename is the whole change. There are no new edge cases. The zero-count case still goes to the else branch, and `Count()` still enumerates the query once at the same point. I need to update all three uses of `num` together, or the code won't compile. A manual check that the title still shows, for example, "5" and "25 / capacity" for 30 friends with 5 such entries is enough. There is no behaviour to pin down in a test.